Damaged constructions never get fixed. The repair AI only sends characters to damaged components, so builders ignore constructions that are falling apart. Builders should go out and repair damaged constructions, working from outside as they do when building, and the repair should take a reasonable time.

Today the go-repair rule only looks for damaged components through ConstructionComponent.findDamaged. Nothing locates damaged constructions for builders, so they are never dispatched to one. I'll add a static findDamaged on Construction that returns the nearest construction that is damaged for the character's specialization and has no other potential user, so two builders don't converge on one structure. AiRuleGoRepair then falls back to it for characters with CanBuild, respecting mHighPriorityOnly and requiring empty hands. It targets the build location with a radius of the construction radius plus 0.5.

The repair rule currently requires the character's location to equal the buildable's location. For a construction that is inside, while the builder stands outside, so the check has to compare against getBuildLocation. Components probably keep the same answer there, but that needs a look. The repair time currently equals getBuildTime, which makes large structures absurdly slow to repair. I'll use a fixed GameplayConstants.BuildableRepairTime instead of scaling with size. Tests should pin down that the nearest unclaimed damaged construction is chosen, that a claimed one is skipped, that loaded builders aren't sent, and that repair proceeds from outside.